The Core transforms project does not build. The factory switch that creates a transform from its ClassName uses case labels that no longer match the ClassName enum. It uses stat-type members that XYZGroupStatType does not have under those names. It also constructs transforms whose classes are not part of Core's build, such as the group statistics, the library-based standard curve and the XY transforms.

I want the factory to compile against the enums and classes Core actually has. Every transform that Core ships should still map to the right class and statistic. Any transform that is left out should be plainly marked as out of this build.

The factory is one large switch over ClassName, and each case constructs a transform from transformSettings and Context. Several labels use names the enum no longer has. SubtractMatrix, BlankSubtraction, SampleTypeConcentration, StandardCurve, DoseResponseCurve, ReplicateOutlier, PositionConcentration, GroupConcentration and ReplicateConcentration do not match, and neither do the XYZ…Transform family such as XYZFlagTransform and XYZScanReductionAverageTransform. The enum now uses names that line up with the classes: MatrixDifference, BlankCorrection, ExpressionBySampleType, StandardCurveFit, DoseResponseCurves, ReplicateOutlierRemoval, PositionExpression, ExpressionBySampleGroup and ExpressionBySampleReplicates, plus ScanFlag, ScanBlankCorrection, ScanReductionAverage/Median/Count/PercentageCV/StandardDeviation and ScanReductionPeak. The scan reductions also pass XYZGroupStatType.CV and XYZGroupStatType.StDev. Those members need to be PercentageCV and StandardDeviation.

The second cause is that some constructed types are not in this build at all. GroupStatTransform has no definition to compile against. StandardCurveFitFromLibraryTransform belongs to the charting side. The XY transforms, from OutlierRemovalTransform through XBetweenYReductionTransform, sit in charting and in XY input transforms that are out of scope here. No renaming of labels will make those cases compile.

For the renames, I only change the labels and the two stat members. Apart from those two stat members, every constructor call stays exactly as it is, so each name keeps mapping to the class it mapped to before. The generic scan reductions need the most care. The type argument picks the settings type and the XYZGroupStatType picks the statistic, so TransformSettingsScanReductionPercentageCV must stay paired with PercentageCV, and TransformSettingsScanReductionStandardDeviation with StandardDeviation. For the missing classes, one option is to pull in charting references and another is to write stub classes. Both would drag out-of-scope code into Core or create transforms that don't really work. Deleting the cases would throw away the mapping that will be needed once those pieces come in. So I wrap each excluded block in its own preprocessor symbol: GROUP_STAT_TRANSFORM, STANDARD_CURVE_FROM_LIBRARY and XY_INPUT_TRANSFORMS. Each block also gets a short comment saying it is not built and why. Anyone can later switch one group back on by itself.

The main edge case is what happens to an excluded ClassName at runtime, for example GroupMean or XYOutlierRemovalTransform. It will now fall through to whatever the default branch does. I still need to check that the default reports an unsupported transform clearly, rather than leaving transform null for a caller to hit later. If those enum members are removed from ClassName, the disabled code is skipped and never compiles, so that is fine either way. I also need to find out whether ClassName values are persisted by name in saved settings. If they are, the enum rename affects stored documents, and the loader would need a look. This switch only follows the enum.

Beyond this file, the ClassName enum and XYZGroupStatType must actually carry the new member names. The project file or README should record which transforms are excluded and under which symbols. Any other switch or lookup that still uses the old ClassName names will break the same way and needs the same alignment.

A test should run through every ClassName that Core builds and check that the factory returns an instance of the expected class. For each scan reduction, it should check that the settings type and the statistic match, with PercentageCV and StandardDeviation in particular. It should also pin down what the factory does for an excluded name such as StandardCurveFromLibrary, so the behaviour doesn't silently change when a symbol is defined.